The console driver's "skin" and "toggle" commands each look up their target twice: once in the case guard and again in the body. That is redundant. It also leaves room for the guard and the body to disagree. Each command should find its target once and act on exactly what it found, with unchanged behaviour for valid and invalid input.

Right now "skin N" parses the index and checks it against zero and scene.SkinViews.Length. The body then indexes SkinViews[n] again. "toggle" calls GetComponentInChildren<SkinUnlockToggle>() on ui.SettingsMenu in the guard and calls it again in the body. That is a second hierarchy search, and it may return something other than what the guard checked. I want the guard to bind the found object and the body to use that binding. A property pattern (is { } x) in the when clause does this: it binds only a non-null value. For skins, ElementAtOrDefault(n) returns null for negative or too-large indices instead of throwing, so it replaces the manual range check. It depends on System.Linq being in scope, which I still need to confirm.

Edge cases: a negative index, an index equal to Length, and a non-numeric word should all fall through as before. A null slot inside SkinViews also falls through now, where it used to throw. A test should check that valid indices click the right view, that out-of-range indices don't throw, and that toggle is skipped when no SkinUnlockToggle exists.